In the height-change handler of characterEditor, the ratio locals are named `f` and `n`, which hides what they hold. This makes the keep-scale resize logic hard to follow and review. Give them descriptive names with no change in behaviour, matching the same rename in Counter_Editor.

When prevHeight is not zero, the height handler computes a scale ratio as newHeight / prevHeight and multiplies prevWidth by it. Under keepScale that product becomes both the stored prevWidth and the style width of chara. The logic is correct, but the single-letter names `f` and `n` force a reader to reverse-engineer their meaning. The comment says this mirrors WidthChange, so the names should make that symmetry easy to check. I'm renaming them to `factor` and `newWidth`.

This is a pure rename. The zero guard, the order of updating prevWidth before prevHeight, the style assignments and the preview text all stay as they are. The same rename is happening in Counter_Editor's equivalent handler, which writes sizeDelta instead of style properties, so both editors will read alike. WidthChange probably uses similar short names and is worth a look. No new test is needed. Existing behaviour, such as the width following height proportionally only under keepScale, should stay unchanged.